Two helper closure classes inside ChoiceCompatibility, VariableBindingAdder and NodeIndexScorer, have no body today. Building a node's variable environment from its type's stem and counting the nodes in a derivation tree cannot work until they compute real results. Both should do their job.

Right now VariableBindingAdder and NodeIndexScorer are sealed-style closure classes with only an internal constructor. They have no Invoke, so they do nothing when passed to a fold. The new mk function in ChoiceCompatibility calls ListModule.Fold2 with a VariableBindingAdder, folding the rule's variables and theta.StemList into an empty map. Each step therefore has to return env.Add(v, t). Add replaces an existing key, so a variable that appears twice keeps its last type variable. Fold2 probably raises when the two lists differ in length, which would mean a rule's arity disagrees with the stem.

NodeIndexScorer is shaped like a rose-tree fold over NodeT with a list of child results. The natural meaning is a subtree size: 1 for the node itself plus ListModule.Sum over its children, which gives 1 for a leaf. I override Invoke in each class rather than inlining lambdas, to keep the closure style already in use. Tests should pin down the env produced for a two-variable rule, and the count for a leaf and for a node with nested children.